`GetCultureErrorString(culture)` ignores its culture argument. It returns the evaluator error message in the thread's current UI language, so it gives the same text as the normal error string. Callers who ask for a specific culture should get the message localized to that culture, without side effects on the calling thread's language.

Right now `GetCultureErrorString` switches on `_error`. It picks a text for each `SktEvaluatorError` code, appends `": " + Info` when `Info` is non-empty, and returns the result. The `culture` parameter is never read. The localized texts are probably resource-backed properties that resolve against the thread's `CurrentUICulture`, so whatever language the thread is in wins. The sibling evaluator classes in other namespaces have the same method and the same flaw, so I'll fix them the same way.

The least invasive fix is to leave the switch untouched. I'll set `Thread.CurrentThread.CurrentUICulture` to `new CultureInfo(culture)` first, and restore the previous culture in a `finally`. I'm choosing this over passing a culture into each resource lookup, which would mean touching every case. The restore has to run even if a lookup throws. An invalid culture name throws before anything is changed, so there is nothing to restore in that case.

A test should request two cultures for the same error and check that each returns its own text. It should also check that `CurrentUICulture` is unchanged afterwards and that the `Info` suffix is still appended.